When the fair closes while a bus is still on its way, the bus outlives the fair. After the player confirms the fair results, something left over from that trip still puts a tip on screen. A bus still travelling at closing time should end with the fair and leave nothing behind.

The existing fair tests only cover buses that arrive while the fair is open. What happens at closing to a bus already under way is probably not handled. Its trip seems to keep running on its own timer, so after the result screen is confirmed, the late arrival probably acts on a fair that no longer exists and pushes something into tipsLayer. I want fair teardown to cancel or clear every bus in transit along with the rest of the fair's state. Suppressing only the visible tip would leave the stale trip running. I still need to check where buses are scheduled and whether closing the fair reaches them.

The test has to pin down the timing. It opens the fair, runs 29 ticks, then steps a fractional amount, 230/120, so a bus departs at 17:01:50 and is due at 18:01:50, after closing. It then runs past closing, confirms btn_confirm on ShowFairResultUI, runs two more ticks, and asserts that tipsLayer has no children.